The draft room page's countdown timer keeps running forever once the page is built. It never stops when the user leaves the page, so work continues in the background and the clock keeps ticking while the page is not visible. Leaving the page also wrongly runs the view model's appearing logic instead of its disappearing logic. The timer should run only while the page is on screen, resume when the user returns, and the view model should be told correctly when the page goes away.

Right now the constructor starts a thread-pool task with a `while (true)` loop that awaits `PropagateTimerTick` and then `Task.Delay(1000)`. Nothing ever ends it, so it outlives navigation away from the page, and a new page instance would start yet another loop. Separately, `OnDisappearing` calls `vm.OnAppearing()`, which looks like a copy-paste slip. It should call `vm.OnDisappearing()`, so I need to check that the view model actually has that method.

I'll move the loop into its own method that creates a `CancellationTokenSource`, stores it in a field, and captures it in a local. The loop checks that local token, not the field, so an old loop can't be kept alive by a newer source. The delay takes the token, and `TaskCanceledException` is caught so cancellation ends the loop quietly. `OnDisappearing` cancels the source and clears the field. `OnAppearing` restarts the loop only when the field is null, because the constructor has already started it for the first appearance.

One edge case: a tick that is in flight when the source is cancelled still finishes, so one last tick can land after disappearing. Starting again in `OnAppearing` makes a fresh source, so a stale loop can't tick twice. A test should check that ticks stop after disappearing, that exactly one loop runs after coming back, and that the view model's disappearing hook is called.